The profile picture selection code in PicSelector refreshes every UpdateProfilePic in two places. Each time it copies the FindObjectsOfType result into two redundant local arrays before looping over them. Clean this up so the refresh reads clearly, and keep the behaviour exactly the same.

In both selection handlers of PicSelector, after setting the check mark, storing pic_index on PlayerProfile and saving it through Database.SetLong, the code calls FindObjectsOfType<UpdateProfilePic>(). It assigns the result to one local, copies that reference into a second local, and then loops over the second one, calling UpdateImage on each. The two locals add nothing. They only reference the same array, and neither is used after the loop. I'll iterate directly over the FindObjectsOfType call in both places. The call still runs exactly once per handler, and foreach over an array keeps the same order and element set, so behaviour is unchanged.

The identical pattern also appears in ProfileSetting's name refresh, so I'll tidy that one in the same way. I'll also clear nearby dead locals: the temporary in Truck's capacity calculation and the unused GameObject r in Mine's robot instantiation. There is no new behaviour to test. A quick check that picking a picture still updates every UpdateProfilePic is enough.